The dialog for picking a user-defined support function has stopped building. It still refers to an ID property and a name-taking constructor on UserDefSupport.UserDefinedSupport, and that type no longer offers either. Picking, adding and reporting the chosen function should work as before: preselect by the stored identifier, create new entries with a fresh unique identifier, and return "" when nothing is selected.

Right now the dialog preselects an item by matching f.ID against selectedID and falls back to the first function. The Add button builds a new UserDefinedSupport by passing "Support N" to the constructor and sets ID from Guid.NewGuid(). SelectedFunctionID reads ID and gives "" when there is no selection. The model now carries its identifier as UUID, has Name as a settable property, and apparently no longer takes the name through its constructor. So all three places that touch the identifier have to switch to UUID, and the Add handler has to use an object initializer that sets both Name and UUID. I'm keeping the Guid-based value and the "Support " + (Count + 1) naming so existing behaviour stays the same, and I'm not adding a compatibility ID property to the model.

A few edge cases. An empty selectedID, or one that no longer matches, still falls back to the first function. An empty list still gives no selection and therefore "". Callers that store SelectedFunctionID probably hold values that used to be IDs, and I still need to check whether those values line up with UUID. A test should pin down three things: preselection by UUID, Add producing a non-empty unique UUID, and "" when nothing is selected.